Several methods in the class-model code build a result or exception in a throwaway local variable and then immediately return or throw it. The cross-reference check in instance creation, the base-class lookup on SystemUnitFamilyType, and GetDerivedAttributes all do this. This is pure cleanup for readability. Each method should hand back its value or exception directly, and behaviour must stay exactly as it is.

In the cross-reference branch of the instantiation loop, the code builds a ClassInstantiationException with the full node path, the class reference and the referenced base class in its message, and stores it in a local. It then throws that local. The base-class lookup wraps xmlRefernce in a new SystemUnitFamilyType, assigns it to retType and returns it. GetDerivedAttributes stores the result of CAEXBasicObject.ExtractAndCombineAttributesFromClassHierarchy in a local before returning it. None of these locals is read a second time, so I can fold each one into its return or throw statement. The result is the same: identical exception type and message, a fresh wrapper, the same combined attribute list. I keep the message concatenation exactly as it is, including the "\n" in the ordinary string literal after the verbatim one and the wording, because callers may match on that text. The null case in the lookup still returns null.

The same tidy-up goes through the document code: unused dummy dictionaries, single-use locals, and a local name I want to make clearer. Existing tests for cross-reference detection and derived attributes should still pass without any changes. No new test is needed beyond checking that the exception message stays the same.